Across the business-logic layer, the filter code that builds equality predicates on field indexes wraps each compared value in an explicit cast to object, and in places wraps the resulting predicate in a cast as well. These casts add nothing and make the repeated filter lines harder to read. Analyzers probably flag them, and they bury the real differences between methods in noise. I want the predicate-building calls in the NghiaVuTaiChinh selectors and the sibling classes to pass their values directly. The queries they produce must stay exactly the same, and no caller should see any change.

Each selector in this class builds a RelationPredicateBucket and adds two predicates. One compares the queried column, such as LoaiCheDoMienGiamd, TongSoTien, MucMienGiam, NgayBatDauMienGiam or NgayHetMienGiam, to the argument. The other compares TrangThai to bStatus. Both go through PredicateFactory.CompareValue with ComparisonOperator.Equal, and each value is first cast to object. The pattern repeats in pairs of methods for each column, probably an entity-returning variant and a DataTable variant. The same habit shows up in the QuyTrinh and LienKetRungThua code, and in the LienKetTrangThaiMau code the returned predicate is cast to IPredicate before it is added.

The casts seem redundant because CompareValue probably takes its value as object. If it does, passing the argument directly boxes it exactly as the explicit cast does. Boxing a nullable that has a value produces the boxed underlying value either way, so nullable fields like _RungId or _NgayChinhSua, which are already guarded by HasValue, behave the same. Likewise, if CompareValue already returns something that PredicateExpression.Add accepts, the IPredicate cast is dead weight. One line in QuyTrinh already passes QuyTrinhId with no cast right next to a cast bStatus, so the call compiles fine without it.

The one thing that could make this more than cosmetic is overload resolution. If PredicateFactory.CompareValue, or its generated counterpart for a given field-index enum, has an overload that takes a more specific value type, removing the cast could quietly bind to a different method. I need to check the generated PredicateFactory for each FieldIndex enum I touch and confirm there is only the object-typed value parameter. I also need to confirm that the nullable and typed overloads of Add on PredicateExpression resolve the same without the IPredicate cast. If any field has a typed overload, I leave that cast in place and don't force uniformity.

I prefer a mechanical removal across all the BLL classes over a shared helper that wraps the "column equals value and TrangThai equals status" pair. A helper would tighten the code further, but it would change method structure in many generated-looking files and make future regeneration harder. The goal here is readability with zero behaviour change, so every filter line keeps its shape: same field index, same operator, same value, same order of predicates in the bucket. The surrounding adapter creation and try blocks stay untouched.

Beyond the NghiaVuTaiChinh file, the same cleanup applies to QuyTrinh's SelectAll and SelectAllRDT overloads and its by-id lookups. It also applies to the LienKetRungThua parameter builder and the LienKetTrangThaiMau filter builder, plus any other BLL class still using the pattern. I should search the project for "(object)" and "(Object)" inside CompareValue calls, and for "(IPredicate)PredicateFactory". That way the codebase ends up consistent rather than half-converted. Any argument expressions whose meaning depends on the cast, such as a cast used to pick a null literal's type, must be left alone.

A test should confirm that the predicates produced are unchanged. For a representative selector, build the bucket and check that each FieldCompareValuePredicate carries the expected field, operator and boxed value type, for example a boxed bool or DateTime rather than a nullable wrapper. Alternatively, compare the generated SQL and parameters against the known form. It is also worth covering one nullable-parameter path from the LienKetRungThua builder, where a value is present, to confirm the parameter value matches.